Log calls across the connector and its license component use several competing names for the same severity (WARN, Warning, WARNING, ERROR, DEBUG, SENSETIVEDEBUG). Every component should use one shared set of level names, so each call site matches the logger's LogLevel and messages are filtered consistently.

In this file, three catch blocks log their failure at LogLevel.WARN and then return String.Empty. Two of them log "Do not exists valid license" and one logs "RSACryptoServiceProvider error". Elsewhere the same severity appears as Warning or WARNING, errors as ERROR, and debug output as DEBUG or SENSETIVEDEBUG. The logger's levels are probably being moved to a single priority-based set: HighPriority, Error, DebugPriority and ExtendPriority. I could keep the old names as aliases in the enum. That would leave several spellings in use, and the confusion would continue. I'd rather move every call site to the new names.

Warnings map to HighPriority, so these failures still show up under normal filtering. The message text and the String.Empty returns stay exactly as they are. Every other project that calls the logger has to change in the same way. After that I still need to search the solution for any leftover WARN, WARNING, Warning, DEBUG or SENSETIVEDEBUG references, because those would break the build. A test should confirm that the solution compiles and that an exception in these paths still writes its message at HighPriority and returns an empty string.